The radio question view in the quality module still calls SetDisabledByCondition as an extension method on slContainer. It also imports CyroTroServices and CyroTro.Views.Popup, and nothing in the view needs them. The view should compile cleanly again and still disable its controls when the answer is read-only.

Today OnAppearing loads the options with GetOptions, calls base.OnAppearing, and then disables slContainer by calling SetDisabledByCondition on it as an extension method. The argument is Resposta.isReadOnly from the RMSQQuestRadioViewModel binding context. The helper probably now lives on SOLRITRAViewUtilsClass as a plain static method, or its namespace no longer supplies the extension. Either way, the extension-style call no longer compiles in this file. I'll call SOLRITRAViewUtilsClass.SetDisabledByCondition(slContainer, isReadOnly) directly and drop the CyroTroServices and CyroTro.Views.Popup usings. That is less invasive than re-adding an extension wrapper just for this file.

The disable logic and the order after base.OnAppearing stay the same. I still need to check that SOLRITRAViewUtilsClass resolves through the remaining usings. I also need to check that nothing else in the file depends on the removed namespaces. A test, or a manual check, should confirm that a read-only answer leaves slContainer disabled and that an editable one leaves it enabled.